Script ini bindings are stuck on one fixed section. They cannot follow something that changes during play, such as the coached player. A section such as InGame_p%Intern/CoachedPlayer% should read and write the section that the referenced entry names right now. After a new online opponent joins, his own name and short name should show, for example in chat lines.

Today CIniEntry binds a section once. The get accessor rebinds only when m_pBound is null or CToo.m_Ini has been swapped. It hands m_pSectionName to FindSection exactly as written, so a name with %Intern/CoachedPlayer% in it would be looked up literally. I want the section name expanded through CInterpreter.Expand on every access. The binding should also be rebuilt when the expanded name differs from the one it was bound to, so I'll remember that bound name next to m_pBound. I keep the name unexpanded in the constructor and expand it on access. Expanding only once would freeze the binding at whatever the referenced entry held first.

The referenced token itself holds a slash, so the splitters in CCfg.ParseEntry and CInterpreter must cut at the last slash, not the first. Otherwise "InGame_p%Intern/CoachedPlayer%/Key" would break inside the percent part. Also, when a player section loads a different Name, the stale ShortName has to be cleared so SetShortNames makes a new one. A test should start a second match against a new client and check his chat line shows his own short name.